The GUI hierarchy event menu code, along with several related classes, reads array lengths by first casting each typed array to System.Array, for example ((System.Array)menuItems).Length. The cast is redundant because typed arrays already expose Length. It adds noise to every loop bound and condition and makes the code harder to read and maintain. I want these length checks written in the ordinary direct form, with identical behaviour: same loop bounds, same iteration order, same results.

In this menu class, every loop over menuItems, menuData.menuItems, menuData.menuItemsOrder and each item's secondaryFunctionIcons gets its bound by casting the typed array to System.Array and reading Length. The loops include the empty-label scan, the builder that stops at the shorter of menuItems and menuItemsOrder, the reverse walk from menuItems.Length - 1 that checks hidden, and the click matching. For a typed array, Length through the cast and directly is the same property on the same object. The cast does nothing and only clutters the expressions.

I will drop the cast and read Length directly, leaving every comparison exactly as it is. The less-than bounds, the combined condition with two clauses, and the minus one on the reverse loop all stay the same. I am not converting these while loops to foreach or for, even though that would look tidier. A rewrite would risk changing iteration order or the index semantics the surrounding code relies on, such as the secondary-function index matching the icon index. A null array throws on Length either way, so null handling does not change.

The same pattern appears in the menu item class, in EventGUI (including the onDisbale migration check and the kWindowManager.windows length used for internalId), in the image data manager editor and in kRelatedPage, so I will clean those up together. I am leaving the (Array) casts passed to RuntimeServices.AddArrays alone, since they are arguments rather than length reads. This is a behaviour-neutral change, so the right test is that the project compiles and the existing menu flows still work: build, hide and click, and submenu depth assignment.